When the same booking payment notification reaches the server more than once, the hotel ledger gets the same account entry written again, and if there is a reduce-money amount, the deduction entry is duplicated too. Both payment-handling paths in this service have this problem. A repeated notification should not create extra ledger rows, because the duplicates inflate shift and business-type totals.

In both payment paths the code builds a THAccounts record `_acct`, then runs a query filtered on fields including ClassNo = `_hshiftno` and BusinessType, and stores the result's Count in `_acctlist`. After that it calls HAccountsBusiness.SaveHAccounts(_acct) unconditionally. When `payBookGold.reduceMoney` converts to a non-zero value, it also builds and saves a second record `_acct2`. The count is computed but never consulted, so every retry or repeated callback writes the main entry again, and the reduce-money entry again when there is one. Using `_acctlist` as a guard looks like what the count was meant for.

I'll make the save of `_acct` conditional on `_acctlist == 0`. I'll add the same condition to the reduceMoney branch, because the deduction belongs to the same payment and saving it alone on a repeat would still double it. That fix is needed in both places. An alternative is a uniqueness constraint at the data layer, but that is a bigger change and the existing query already answers the question. The guard is only as precise as that query's filter fields, so I still need to check that the filter identifies this one payment closely enough and does not also match an unrelated entry. A test should send the same payment twice and assert that one main record is written, and exactly one deduction record when reduceMoney is non-zero.